When equipment and deus items are created for the Selnevex battle party, they are attached to divisions by list position. The party data and the player division list can be in different orders, so items end up on the wrong member. Each item should go to the division that belongs to the member who owns it.

Inside CreateEquip, each entry of palyerPartyData is processed in a loop. Its equip item and its deus items are built into unit data. Those units are then placed with divisionDataF.SetUnit into partydata[i], which matches entries only by index i. If partydata is not in the same order as palyerPartyData, or has a different length, a member's gear lands in another member's division. I don't know how partydata is built, so I won't assume its order. Each party entry already carries a memberID, and the player divisions hold their leader in units[0], so I can match on that id.

I'll write a small helper that searches player for the division whose units[0].id equals the memberID. Both SetUnit calls, the equip into slot 5 and the deus into slot k++, will use the result. If no division matches, I skip the SetUnit call instead of throwing. One thing to note: the item count is still added in that case, and in the deus loop k++ is only reached when a division is found. A test should use a party whose order differs from player's order and check that each member's slots 5 and onward hold that member's own items.